The operating data classes for heating, DHW and residential ventilation still expose their unit lists and their zone and circuit relation lists as untyped IBPArrayList collections. Callers cannot tell from the model whether a list holds residential ventilation units, zone relations or circuit relations, and they have to cast every element by hand. A wrong cast only shows up at runtime. These collections, here and in the related heating, cooling and building model classes, should carry their element types. Then the compiler checks how they are used, and the model documents what each list contains.

Right now this class holds RVUnits, six ZoneRelation* lists and CircuitRelationHeatAirRV, all typed as the plain IBPArrayList. Whatever they contain, every consumer has to cast elements out of them. The names make the intent clear enough. RVUnits holds P6RVSystemUnit entries, the ZoneRelation* lists hold P0ZoneRelation, and CircuitRelationHeatAirRV holds P0CircuitRelation. The generic IBPArrayList<T> form is to be used for the same kinds of relations in the sibling heating and cooling operating data classes too. So I'll switch to the typed form rather than add helper accessors or wrapper types. That keeps the property names and shapes identical, and serialization should not notice the change, though I still need to check that the generic list serializes the same way.

I'm keeping the initialization pattern as it is. RVUnits, ZoneRelationHeatForDHW, ZoneRelationHeatWaterAC, ZoneRelationHeatWaterChiller and ZoneRelationHeatWaterRV get new typed instances. ZoneRelationHeatAirRV, ZoneRelationHeatWater and CircuitRelationHeatAirRV stay uninitialized. Eagerly creating them could change how null is treated downstream, and that is not what this change is about. Configuration and RVConfiguration keep their existing defaults.

The element types need to match across classes that share these relations. RVUnits has to be IBPArrayList<P6RVSystemUnit> everywhere it appears, and all the zone and circuit relation lists in the heating and cooling classes should switch together. Otherwise assignments between them break. Call sites that currently cast elements or add objects of the wrong type will fail to compile. I'll go through them and fix each one, which is the point of the change. A test should populate each typed list, round-trip the object through serialization, and confirm the element types survive. It should also confirm that the lists left uninitialized are still null by default.